Copying a price quote into an invoice does not work in the invoice service today. The copy-price-quote-to-invoice request has no handler, and the service file does not build because it imports namespaces that no project part defines. An invoice also needs its pay-mode description, meaning the invoice text or the credit note text in the invoice's language and currency, and the code cannot produce it yet. The wanted outcome is a service that builds and an endpoint that copies a chosen price quote into an open invoice. The copy should be able to include the header, the details and the notes, and the invoice should come out recalculated.

The invoice service imports a long list of namespaces and aliases that nothing in the solution defines. Among them are the stored-procedure and entity namespaces under WorkBook.Jobs, several response, request and DTO namespaces under WorkBook.Shared.ServiceModel, and aliases such as Setup, CompanyInfo, Dummy and ExchangeRateJson. Because of these the partial class cannot compile. The other partial files of InvoiceService have the same problem, so this is not only an issue in this file. Beyond the build, the copy-a-price-quote-into-an-invoice operation has no handler here. The neighbouring Post for copying the price quote's payment scheme exists, but the copy itself does not. There is also no helper that returns the pay mode's text for an invoice.

For the usings, I plan to comment out each dangling import with a short note rather than delete it silently. That keeps a record of what the file once expected, in case the namespace turns up in another project. The imports that do resolve stay as they are, including the Invoice alias. Any code that relied on the aliases I disable, such as Setup, CompanyInfo and Manifestation, still needs a look so the build does not simply fail elsewhere in the file.

For the copy, the application server already runs a stored procedure, JobInvCopyBdg, that performs this exact copy. Its inputs are the invoice id, the user, the price quote id and three flags for header, details and notes. I could rebuild the copy line by line in C#, in the style of the payment-scheme handler. But that would duplicate logic the database already owns, and it could drift from what the application server does. So the handler loads the invoice and calls the procedure through Db.SqlProc, passing InvId, UID from the user session, BdgId from PriceId, and CopyHead, CopyDtl and CopyNote. It then runs recalculateInvoice. Both steps happen inside CreateTransactionAsync, so a failed recalculation does not leave a half-copied invoice behind. The handler requires role 2, like its neighbours.

Two edge cases need care in the copy. A missing Id, or an id that finds no invoice, throws MessageEnum.NotFound before anything else runs. A locked invoice is stopped by checkInvoiceLocked before the procedure is called. The pay-mode helper has its own edge cases:
- It picks the credit note text when the type is InvoiceTypeEnum.CreditNote, and the invoice text otherwise.
- It reads the PayModeLanguage rows for the pay mode and the language, limited to the given currency or no currency. It prefers the currency row and falls back to the row without a currency.
- When the language has no row at all, it falls back to the PayMode's own CreditnoteText or InvoiceText.
- A null pay mode id, or a pay mode that cannot be found, yields null rather than an exception, because of the null-conditional access.

Other work sits alongside this. The sibling partial that handles patching needs its PatchInternal logic so Post(Invoice) and the patch request have something to hand off to. The dimension duplication call now passes the line lookup as lists keyed by line, with the InvoiceLine reference key. The billing-plan logic constructors take renamed parameters, wbResolver and configurationFromDbGetter, so their call sites must follow. None of these change what the copy handler does.

Tests should pin down the following for the copy:
- A request without an Id, or with an unknown id, raises NotFound.
- A locked invoice raises the locked error, and the procedure is never called.
- A successful call passes each copy flag through unchanged, and the invoice totals reflect the recalculation.
- A failure during recalculation rolls the copy back.

For the pay-mode text, tests should cover:
- A currency-specific row beats the row without a currency.
- A credit note returns the credit note text.
- A language with no rows falls back to the pay mode's own text.